Saving the chart as an image writes the wrong kind of file. Choosing JPEG or GIF in the save dialog probably still produces PNG data, or another non-matching format, under a .jpg or .gif name. Each file should really be in the format the user picked.

The save handler switches on a case number, 1, 2 or 3, which is probably the dialog's filter index for png, jpg and gif. When `Global_data.init_factor` is non-zero, every case makes the same call: `zgc.MasterPane.GetImage().Save(filepath)`. The comment there says the one-argument `Save` picks the encoder from the file extension, but it does not. `Image.Save(string)` ignores the extension and encodes using the image's own raw format, and a bitmap built in memory like this one comes out as PNG. So the bytes in a `.jpg` or `.gif` file do not match its name, and strict viewers or other tools may reject it.

The fix is to pass an explicit `System.Drawing.Imaging.ImageFormat` in each case: Png, Jpeg and Gif. I will also replace the misleading comment. I match the format to the case number rather than parsing the extension myself, because the user might type a name with some other extension. This keeps the dialog choice as the deciding factor. I am leaving the `init_factor == 0` branches alone. A test should save through each filter and check the file's header bytes (PNG, JPEG SOI, GIF89a/87a) rather than its name.